In the wizard presenters, some local variables have meaningless names. One example is `e0`, which holds the adapter key enumerator, and another is `abc`, which holds the scheme step list. Give these locals descriptive names so the single-adapter skip logic and the last-scheme-step selection are easier to read and maintain. Behaviour must stay exactly the same.

When `EthernetAdapterConfiguratorManager.Current.Adapters` holds exactly one entry, this presenter takes an enumerator over `Adapters.Keys` and calls `MoveNext` once. It then copies `Current` into `WizardContext.CurrentConfig.AdapterDescription` and sets `e.Skip`. The comment already explains that the key collection has no indexer. The only problem is the name `e0`, which sits right next to the event-args parameter `e` and reads like a typo or a second event object. I'll rename it to `keyEnumerator`. I'm not reworking it into something like a LINQ `First()`, because this is a naming cleanup and must not change behaviour.

The scheme-step presenter has the same kind of problem. Its local `abc` holds `SchemeSteps`, and `allSchemeSteps` makes the difference from the trimmed `SchemeSteps` property obvious. I'm not fixing the empty-list `GetRange` throw that its comment notes. No tests change, and the existing wizard flows should still pass unchanged.